The in-app update job needs tests, but the local test web server only answers every request with a small HTML page whose title is the requested path. It cannot hand out package files. Tests need to put chosen .apk contents at chosen paths and have any other .apk path come back as missing. That is how download success, foreign builds and failed downloads get exercised.

Today PageServer reads the request line, takes the path, skips the headers, and always answers 200 with an HTML body titled by the path. That is fine for page navigation tests. The update tests need something else: they need to download real bytes and to see a download fail. So I'm giving the server a public dictionary from path to bytes that tests fill before making requests. For a path ending in ".apk", the server looks it up. On a hit it sends 200 with a Content-Length equal to the byte count, then the bytes. On a miss it sends 404 with a zero length, so the client's download throws and the update reports HttpRequestException. After either answer it returns early, so no HTML body is sent.

I'm keying on the ".apk" suffix instead of routing every path through the dictionary, because the existing page tests rely on any other path getting a page. Tests should pin down three things: a served own build reaches "downloaded", another package or signing key is rejected as foreign-build, and a missing file names its error.